The blurb label on a My Bets card gets its automation ID from the top description rather than from the text it actually shows. UI tests that locate the blurb by its onboarding ID can therefore fail or point at the wrong content. The blurb's ID should follow its own text.

In this card view, BlurbLabel takes its Text from IBetInfoViewModel.SecondDescription, and its IsVisible is bound to SecondDescription as well. Its AutomationIdProperty, however, is bound to TopDescription through a StyleIdConverter built with "onboarding_mybets_blurb_{_automationIdCount}". This looks like a copy-paste slip from the TopDescriptionLabel bindings just above. The effect is that the blurb's automation ID comes from the wrong property. When TopDescription is empty and SecondDescription is not, or the reverse, the ID probably does not match what is on screen. That depends on how StyleIdConverter treats null or empty input, which I still need to check.

The fix is to bind AutomationId to SecondDescription so that text, visibility and ID all come from one source. The converter, the prefix and the binding mode stay as they are. A UI test should check that the blurb carries its onboarding_mybets_blurb ID whenever the card has a second description, including the case where the top description is empty.